The WebResult constructor, like the neighbouring code, is hard to follow. It has a pointless throwaway list assignment, the vague names num and flag, and a checked increment. Maintainers want it clearer to read with exactly the same behaviour: it keeps the given list, possibly null, and logs each line.

Today the constructor sets Content to a new empty list and then at once overwrites it with the argument. That first assignment does nothing except make a reader wonder whether Content can be null. It can, because a null argument leaves Content null, so I'll drop the dead assignment and reword the comment to say plainly that Content is the argument as given. The flag decides whether lines are logged: only when Count is at most 1000 and MainForm._LogNotWrite is false. The counter is a 1-based line number, so I'm renaming them logLines and lineNo.

The checked(num + 1) can become a plain increment. Logging only happens for lists of 1000 lines or fewer, so the counter can never come near overflow. The same tidy-up goes through the other files: removing the VB ProjectData and Conversions helpers, needless object casts, and more generic names. Tests should pin down that a null argument leaves Content null, that a short list logs content1 through contentN in order, and that a list over 1000 lines, or one with logging turned off, logs nothing.